After logging out of the add-printer window, the account summary stays on screen, the login form never comes back, and the add buttons can stay enabled. Logout should return the window to its logged-out state, with the login form shown and adding disabled until the user logs in again.

Logout clears the stored session and the typed credentials, resets LoginSuccessful and the status text, and raises change notifications by hand, because LoginSuccessful's private auto-setter raises nothing. For IsLoginFormVisible it only re-announces the property without changing its value. So if the form was hidden after login, it stays hidden, and IsLoginInfoVisible keeps showing the account summary. Nothing refreshes the add buttons either. I will set IsLoginFormVisible to true and IsLoginInfoVisible to false through their properties rather than raising notifications by hand, so the bindings get real values. Then I will call UpdateButtonStates so the add buttons disable, and keep LoginCommand.RaiseCanExecuteChanged. The doc comment needs to say this.

A PasswordBox cannot be bound, so the view will push PasswordChanged into Password and clear the box when IsLoginFormVisible is raised as true. If the setter skips raising when the value is already true, the box probably won't clear in that case, and that needs a look. A test should log in and then log out, and check that IsLoginFormVisible is true, IsLoginInfoVisible is false, LoginSuccessful is false and the add commands cannot execute.